Several test classes each open their own Sqlite connection to the test site's database, through the same copied private Sql helper or an inline connection block. This duplicates code and ties every test file to Mono.Data.Sqlite. The tests should reach the database through one shared way on the test site, so the connection logic lives in one place and the test files stay short.

Right now GridTests, AttachmentTests and FormJobTests each carry an identical private Sql(string sql, params object[] values) method. It opens a SqliteConnection on "Data Source=" + site.Db, binds each value to @p0, @p1 and so on, and returns ExecuteScalar converted to a string. ViewTests has no helper at all. In NoteWithEmptyFieldsShowsThemEmpty it builds its own connection and command, binds a named @procedure parameter, and calls ExecuteNonQuery. Every one of these files imports Mono.Data.Sqlite only for this. I want one Sql method on the site object with the same signature and the same @pN binding and scalar-string return. Then each class calls site.Sql, and the copies and the using directives go away.

In ViewTests this means renaming @procedure to @p0 and passing procedure as the first value. The statement pairs an INSERT with a second INSERT that uses last_insert_rowid(). So the shared helper has to run the whole multi-statement text on one connection, as the old helpers did for Insert's "INSERT …; SELECT last_insert_rowid();". Using ExecuteScalar where the old code used ExecuteNonQuery should be harmless, because both statements still run and the result is just dropped. I leave what the assertions in every test expect unchanged, since they already pin down the behaviour. If the empty-fields note, the grid paging and removal tests, the attachment checks and the wizard checks all still pass, the shared helper matches the old one.